When a player walks off the end of the floor, nothing catches the fall. The character keeps dropping below the level's death height and never comes back, and the game never reacts. Falling into a pit should count as a hazard. She should fall briefly, play the pit sound and tell the event system that she fell, then return to her checkpoint with some health lost. If that fall uses up her last health, she should die so the usual game-over window opens. Both the fall duration and the damage should be tunable in the inspector.

Right now the Update loop in PlayerController ticks the state timer and then switches on _playerState. It handles Pose, Idle and the other states. Nothing compares the player's height against LevelInfo.instance.levelBounds.deathHeight. Death only happens through the existing Die path, which removes control and sends PlayerMessages.Death. A fall past the bounds just continues forever.

I want the check to sit right after the stateTimer increment and before the switch. It should only fire when she is not Dead and not already in the Pit state. Otherwise it would re-enter the state every frame while she keeps falling, resetting the timer, replaying the sound and sending the event again. FallInPit zeroes moveInput, changes to a Pit state, plays the pit entry sound from PlayerSounds, and sends a Pit message through the spawner. The Pit state needs its own case in the switch. Like Pose, it just waits on stateTimer against a new pitTime and then returns, so none of the normal movement or input handling runs while she falls. I'm using a dedicated state rather than reusing knockdown or hit, because those probably carry their own recovery rules. The pause menu should also be kept off during the fall; that probably just means the Pit state has to be treated as busy wherever pausing checks the state, which I still need to look at.

LeavePit calls ResetPosition to return to the checkpoint, goes to Idle, and subtracts pitDamage through SetHealth. If health ends at or below zero it calls Die, which sends Death and leads to the game-over window. I reset the position first so a dead player isn't left below the bounds, where the check would otherwise sit idle only because of Dead. The Pit value also needs to exist in PlayerState, PlayerMessages and the PlayerSounds actions.

The test should drop a spawned player past the floor's end with a known checkpoint. It should assert the Pit state, that the pit sound object exists, and that exactly one Pit event fired. After the fall time it should check the x position equals the checkpoint, health went down by one, and she is out of Pit. A second fall starting from one health should leave her dead with the GameOverWindow open.